The shulker currently loads only part of its art and sounds from the plugin's art folder: the shell base, the bullet and the shoot, hit and hurt_closed sounds. A custom lid (shell_lid.png), pupils (pupils.png), bullet trail frames (trail_N.png) and the open, close and teleport sounds (teleport can come as numbered files such as teleport1.wav) are either ignored or never reported. They should load like the existing assets and be listed in the startup log. With no art present, the placeholder shell should have no pupils. The load tests should also check each config setting as an exact line.

Right now the load test reads the config with File.ReadAllText and checks each expected setting as a substring. That is loose: "BulletSpeed = 4" would also pass if the file held "BulletSpeed = 40". I want File.ReadAllLines instead, so Assert.Contains checks that a whole line equals "BulletSpeed = 4" and the same for the other keys. The sound summary assertion has the same weakness. The new expected text ends with "teleport x1 " and a trailing space, which probably keeps a count like x10 from matching and leaves room for whatever the log prints after the list.

The needed behaviour is more assets. The lid, pupils and trail sprites and the open, close and teleport sounds should all come from the art folder. The sound summary then grows to open, close, shoot, hit, hurt_closed and teleport, in that order, one of each. The teleport sound is written as teleport1.wav, so numbered variants probably get grouped under one name, the way bullet_1.png already feeds the bullet. Trails follow that numbering too: only trail_2.png is present, so the trail frames should hold exactly one 4-pixel sprite. The lid is 32 pixels wide on disk, and the test expects a 64-pixel texture, which the comment explains as padding by 16 pixels. I still need to check that the padding matches how the lid sits over the base.

For edge cases, an unreadable head.png must still be logged as "Could not read …" and keep the 16-pixel placeholder. The empty-folder case must fall back to the placeholder shell with BaseInset 0 and pixelsPerUnit 16, and Pupils must be null there instead of some default sprite. The finally block reloads the real plugin dir so later tests see full art.

Other parts move with this. The test host has to write the new PNGs and WAVs. The menu test expects Pupils as a fourth art sprite after Head, ShellBase and ShellLid. The play tests check the open and close sounds through Host.Played. The tests here should pin the lid width, that Pupils is non-null and then null after the placeholder load, the single trail frame's width, and the exact sound summary.